The main form no longer builds. In the media archive and full-text search code, the fixed sizing values (the status icon column width, the grid's maximum width, the default widths of the date, type and size columns, and the search progress bar maximum) are read through the form instance. Now that these values are class-level constants, the compiler rejects that kind of access. The form should compile again, and the media grid and search progress bar should keep exactly the sizes and limits they had before, with no change in behaviour.

In the media archive setup, the code builds the "StatusIcon" image column with its width taken from `this.intAutoSaveAfter`. When sizing the grid, it starts from `Math.Min(this._intDataGridViewMaxWidth, this.dgvMedia.Width)`, takes off the row headers, the vertical scrollbar and a 0x18 margin, and then fills a dictionary of fixed column widths. Four of those entries use `this.intTrialCardsMax`. The full-text search start sets `progbarFTS.Maximum` from the same value. The declarations are now `const` members of the partial `frmMain` class, and C# will not let a const or static member be reached through an instance reference, so every one of these `this.` accesses is a compile error. The same thing happens with `this.intNewsItemsMax` in the flash card zoom code elsewhere.

I will drop the `this.` qualifier and refer to the constants by their simple names. All of this code lives in partial parts of `frmMain`, so the simple name resolves to the class member. I could write `frmMain.intTrialCardsMax` instead, but that adds noise and gains nothing inside the class. I could also turn the constants back into instance fields, but these values never change per instance, and other code probably already uses them as constants, so I keep them const. Instance members such as `dgvMedia`, `ResMan` and `progbarFTS` keep their `this.` qualifier.

I still need to check a few things. The const block is being taken out of one partial file, so each constant, including `intAutoSaveAfter`, must still be declared exactly once somewhere in the class, with the same values: 100, 10 and 1200 for the three that were in that block. `intAutoSaveAfter` must also be const or static, otherwise dropping `this.` changes nothing about how it is reached. The proof is a clean build. After that, the status icon column width, the four default column widths, the width cap on the grid and the search progress bar maximum should all show the same numbers as before.